Cloning a selected DataMenuItem has a side effect on the menu. The clone becomes the menu's SelectedItem even though it is not in any collection yet, so the source item appears to lose its selection. Cloning should copy the selected state and leave the menu's selection as it is.

Right now DataMenuItem.Clone builds the copy with the source's WebDataMenu, so NavControl is already set. It then assigns clone.Selected = this.Selected. The Selected setter does more than store a flag: it updates the menu too. When the source is selected, the menu's SelectedItem therefore moves to a clone that is not yet in any item collection. The comments even describe this behaviour. Dropping the menu reference from the constructor would not avoid it, since Clone assigns clone.NavControl = this.NavControl again before copying Selected. The better fix is to write only the state flag, using SetValue with ClientUIFlags.Selected, so the menu is never touched.

I'll also rewrite the constructor comment so it no longer cites Selected as the reason NavControl matters. A test should clone a selected item and check three things: the menu's SelectedItem is still the original, the clone reports Selected as true, and cloning an unselected item leaves the clone unselected.